An orphan's film can currently only be a MovieTexture. Bertie's ghost film should instead be shown as a series of drawn pages with its own sound. Triggering it from the world should take the player fullscreen, step through the pages, then end and report back like any other film.

Today OrphanMovie holds the orphan, the movie name and a single MovieTexture. When MovieManagerMk2 finds the matching entry, it sets the player fullscreen and always calls screen.SetupAndPlay with that texture. MovieControl already has a flipbook overload taking a list of page textures and an audio clip, but nothing in the film lookup can reach it. That is why a page film could only be played by calling the screen directly, never through the normal interact path. I'm giving OrphanMovie an optional page list and page sound. The manager uses the movie texture when one is set and otherwise falls back to the pages. I'm not adding a separate kind or a subclass, because the serialized entry stays flat and the existing entries keep working unchanged.

The edge case is an entry with neither a movie nor pages. It would pass a null list to the flipbook, so I should probably check how MovieControl copes with that. The level setup also has to change: it builds Bertie's ghost from pages with a sound, and gives the screen a one-second page interval. The test should drive it through the world by interacting with the doll and then with BertieGhost. It should check that the screen goes fullscreen, shows the first page and plays the page sound. It should show the next page after a second, and once it finishes it should hide, stop the audio, drop fullscreen and fire OnFinishedMovie exactly once.